Opening a VXML job today only offers a bare file picker, with no way to preview, search, archive or print saved jobs before loading one. Opening should go through a proper VXML browser instead. Separately, on export the job data form is never shown, so its details never get filled in before the file is written.

Today the open handler sets up the MyFile dialog, either with its InitialDirectory set to CRSettings.SVGDefaultPath or by the branch before it, then calls MyFile.ShowDialog() and ignores the result. An empty FileName is what marks a cancel, and only a name ending in ".VXML" clears the current job and loads. I mean to show the VXML browser form, frmImportXml, instead of the plain dialog, and copy its FileToLoad into MyFile.FileName only when it is not empty. That way the existing empty-name and ".VXML" checks, and the clearing of a job that holds elements, stay as they are. A cancel in the browser leaves FileName as it was, which is probably empty, so nothing loads. MyFile is no longer shown, so its InitialDirectory setup has no effect now. I keep it for the moment, but it probably needs a look later.

On export, the code creates `New k()` and passes sa.dt to XMLExport without ever showing that form. What k collects is unclear from its name, but dt is presumably filled in by the user. So I show it modally before XMLExport runs. Tests should check three things: a cancelled browser leaves the current job untouched, a chosen .VXML file loads, and export shows k before it writes the file.